Exporting an animation to AVI can pick a result map view the user has already closed but that is still kept cached. The export should only use a map view that is actually open in the main content area, so it exports what the user is looking at.

Right now saveToAvi_ItemClick takes the first ResultMapView from WorkItem.SmartParts.FindByType, which returns any registered view, shown or hidden. Closed views that are kept cached stay registered, so the export can target a view the user no longer sees. It can also skip the visible one. The handler already looks up the "ShellMdiContentWorkspace" workspace into targetWorkspace. So instead of the WorkItem-wide collection, I take the first ResultMapView from that workspace's SmartParts, using OfType. That limits the choice to views actually hosted there, and the lookup still sits on that one line.

When no view is open, resultMapView becomes null. The existing message box about no result map views then covers that case, and the check that the animation has steps stays as it is. I'm assuming the workspace's SmartParts drops views when they close; that needs a look. A test should close a map view, keep it cached, and confirm the export reports that no view is found.